The customs-report form for existing EDI entries calls the database helpers (opening a connection, filling a dataset, reading a count, closing the connection) by bare name. The other forms we are moving, such as the transshipment, container B/L detail and detail-item screens, are being switched to reach those same helpers through the shared connection object `Conn`. This form needs to follow suit so the project builds and every screen uses one consistent data-access route. Loading a reference number, filling the dropdowns and validating ports, berths and weight units must behave exactly as they do today.

This form loads a report by reference number. It reads the header from cusrep_edi, resolves the shipping agent from shipagent (trying tax_id first, then falling back to shipagent_code), reads the detail rows from cusrep_det_edi and picks up the latest VSL/TCD reply from response_msg. Alongside that it has small helpers. Set_Dropdown, Set_Dropdown2 and Set_Dropdown3 fill combo boxes. Another helper returns the "Show" column of the first matching row. ValidatePort and ValidateBerth look up codes, and ValidateWT checks a weight unit. All of these call OpenConnection, SelectDataset, SelectData and CloseConnection unqualified, through the form's SqlConn field.

The companion forms are being changed so that these calls go through Conn: Conn.OpenConnection(""), Conn.SelectData and Conn.CloseConnection. That probably means the helpers are no longer reachable as free-standing names, or at least that Conn is now the intended way in. Leaving this form unqualified would either fail to build or keep a second access path alive. I still need to confirm how Conn is declared and whether the old unqualified helpers remain anywhere.

The change I want is purely mechanical: prefix every call with Conn. and keep the arguments exactly as they are. This form calls OpenConnection() with no argument, while the others pass an empty string. I will keep the empty call rather than copy the "" form, because I don't want to change which connection it resolves to. Conn.OpenConnection still needs a look to confirm that the parameterless call exists or that the parameter is optional. I am not tempted to restructure the connection handling, for example by wrapping it in Using blocks or opening once per load. That would be a behaviour change riding along with a rename, and the task is to keep behaviour identical.

There are a few spots I have to carry over faithfully without fixing them. The response_msg query uses SqlConn without a fresh open right before it, so whatever connection state it relies on now must be the same afterwards. The shipagent fallback opens a second connection without closing the first. ValidateWT opens a connection it never queries. The end of the load routine closes SqlConn again after the inner closes. ValidatePort and ValidateBerth close on both the success and the exception path. All of these keep their current shape, and only the qualifier changes. The single-quote doubling in every query string stays untouched.

Beyond this file, any other form or module that still calls the helpers bare has to be found and converted the same way. A project-wide search for the four names without the Conn. prefix is the quickest check. I also need to make sure no local member in this form is named Conn and would shadow the shared one.

For verification, the build itself is the first gate. After that, loading a known reference should fill the header fields, the shipping agent (including a case where only the agent code matches), the detail rows and the latest reply text, and a reference with no reply should show an empty response box. ValidatePort and ValidateBerth should return True for an empty string and for an existing code, and False for an unknown one. ValidateWT should still accept an empty value and a lower-case unit and reject anything else. The dropdown helpers should leave a combo box unchanged when the query returns no rows.